The DBM entity keys in Tornenix.ERP.DBM disagree about their domain. Nazione's PK reports Domain.Model, while other entities report Tenant, Anagrafe, DsCentral and others, even though all of them are ERP tables. The entities also carry no LINQ to SQL table mapping. Every key should report the ERP domain, and each entity should be mappable to its dbo table through standard System.Data.Linq.Mapping.

Today the PK struct nested in Nazione returns Domain.Model from its Domain property, and its doc comment says "Model domain". The entity is described only by the custom DbTable attribute, which names dbo.Nazione with Cd_Nazione as the primary key. The same inconsistency repeats across the other ERP entities. The keys pick different domain values, so code that groups or routes keys by Domain probably treats tables of the same database as different domains. I am not changing the DbTable attribute or its key metadata.

To fix Nazione, I make the key return Domain.ERP and update the comment to match. I also add a fully qualified System.Data.Linq.Mapping.Table attribute with the same dbo.Nazione name. Qualifying it fully avoids depending on the file's using directives. Every sibling entity needs the same two edits. Some of them also need cleanup of stale usings or named arguments. A test should assert that new Nazione.PK(...).Domain equals Domain.ERP, and that the Table attribute's Name matches the DbTable Name.